Clearing permissions with a resource path that lacks the full extension, such as "Reports" rather than "Reports|Q3", currently fails silently. The rows stay, but the user is never told why nothing happened. The failure should be reported to the user in a message box, and the existing rows should still be kept.

Today ClearPermissionsForResource("Reports") on a row stored under "Reports|Q3" does nothing and says nothing. The existing test even pins that silence down by name. The user can't tell a no-op from a success. I want the clear path to surface its error through the same message-box route the Security Properties form appears to use when a save fails. The companion test there expects a failed Apply to show an error and leave Apply enabled. Keeping the rows untouched is still correct, so only the reporting changes, not the outcome.

The test gets renamed to say the error is shown. The call is wrapped in Ui's OnMessageBox handler that answers "OK", so a modal box can't hang the run. It probably also fails if no box appears, but that still needs a look in Ui. The later assertions still check that the row for Role/Read under "Reports|Q3" survives and that clearing with the full path still works.